Some local variables in the Dialog class have cryptic names. In the character setup loop the added audio source is called `asrc`. In the message setup loop the looked-up character is called `cc`. In the answer-layout code `count1` holds the last answer index. A reader has to stop and work out what each one means, and the answer-fan maths is harder to follow than it needs to be. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must not change at all: same audio routing, same message placement, same answer angles.

Right now the setup loop adds an AudioSource to each character's GameObject under the name `asrc`. It routes that source to the first mixer group matching "Objects" and sets its spatial blend to 0. A later loop fetches the speaking character into `cc` and, if it exists, points the message holder's `targetTransform` at it and moves the holder to its position. In the answer layout, `count1` is `count - 1` stored as a float. It is only used as the divisor in `i / count1` when computing `normalizedCurrentAngle`, with 0.5 as the fallback when it is not greater than zero. None of these names says what the value is, and `count1` especially hides that it is the index of the last answer.

I'll rename them to `audioSource`, `character` and `lastIndex`. `lastIndex` directly explains why dividing `i` by it maps the answers onto 0..1 across the arc. The `character` name is safe in the second loop because each `for` body is its own scope. The first loop's `character` is declared inside its own block, so nothing shadows or conflicts. `audioSource` is a local. It probably does not clash with any field of that name, but I should check the class to be sure, and `this.` would disambiguate if needed.

The float type of `lastIndex` must stay, since it keeps the division floating-point rather than integer. The `> 0` guard for a single answer stays exactly as it is. Since this is a pure rename there is nothing new for a test to pin down beyond compiling and confirming that dialogs still place messages on their characters, play voice lines in 2D, and fan answers with a lone answer straight up.